The house jobs suite stops at J16, so jobs J17 to J28 run untested. These are the item develop purchase, the auto popup, the honor ad, the black dove, the quest slots, the weekly chest quest, the shop tabs, gem and package purchases, shop boxes, the revive-time boost and incentives. Each one needs a test that plays it through the real controllers and checks what the player ends up with: currency, keys, and which popups are on screen. Regressions in these purchase and reward paths then show up at once, and store purchases must be confirmed to grant nothing while unpaid.

The suite drives the game through the same text commands a player loop would run ("call", "listen", "wait"), plus a few direct button calls. Its helpers already reach the house (ToHouse) and a battle (ToBattle). J15 inlines the whole chest sequence: drop and tap a class C chest, open the item tab, tap the chest to start its timer, wait past the 60 s, reopen it, gem-open it, step through six rewards and confirm. I need that sequence again for the weekly chest quest, so I'll lift it into an OpenChest helper and have J15 call it. J15's assertions stay as they are.

Several jobs happen in a battle but only make sense once the tutorial is behind the player: the auto popup, the honor ad, the dove and the quest popup. Reaching that state the way a player does means going from the house through its door. A ToLaterBattle helper that calls ToHouse and then runs ButtonActionMainMove and waits for csHouseController's MoveMent keeps those tests short. It also keeps them honest, because setting the tutorial key directly would not prove the transition works. J18 and J25 confirm through the generic slot-buy popup. If this class has no Yes helper like the one EventJobsTests keeps, I'll add one that presses csSlotBuyPopup's Yes button and ticks the engine.

Each test pins an observable result rather than internal calls. J17 unlocks stage 1-1 and gives ample gold, then reads the price the develop row shows. It checks that exactly that much gold is taken and that Item_01_Level becomes 1. Reading the label keeps the test off the price tables. J18 has two parts. With no ad ready, the speed-up is simply granted. After 3.5 s HeroSpeedUpIngTime reads Time_3, and the auto-chest toggle is still refused without its upgrade. J19 first asserts that no ad is ready, so the test cannot pass by accident. It then checks that the popup appears, that no honor is paid and that UnityAddState records Honor. J20 gives 150 honor, expects 50 left after the dove, and checks that the dove controller is in the Black state.

For the quest slot, J21 reads the fourth slot's price from its label and checks the gem balance against it. J22 is the awkward one. Nothing in the code draws the week's quests, so the test writes quests 1 to 7 as active, copies each MaxCount from the XML, and sets the chest counter to 19. One OpenChest then has to bring it to 20. Claiming the reward on the week tab must add exactly 20000 gold and set the RewardGet key.

In the shop, J23 walks every tab and asserts that the expected controller appears, that the gem tab's controller goes away on the switch to chests, and that the shop closes. J24 and J25 go through the store path, and here I only check outcomes. Gems stay 0, InAppCount stays 0, and neither the bonus slot key nor the month-package key turns Y. The gem-priced deals in J25 must still work: 253 gems buy 500 honor and the speed-up and leave 0. J26 stocks one ShopFreeBox and opens it from the chest tab. The stock must reach 0, and some reward has to land in gold, gems, honor or items. Which one is random, so I assert only that at least one is non-zero.

J27 buys the revive boost twice from 100 honor, costing 20 and then 70, and expects 10 left. It checks DieTimeAddCount 2 and DieTimeAdd near 0.15, compared to three places because it is a float. J28 presses the incentive claim twice with a salary of 1,000,000. It must pay 30000 once, set GetIncentiveState_0 and the count to Count_1, and still show the incentive popup. That double press is the edge case, since it catches a second payout.